Many test classes each carry their own private reflection helper for reading a view's serialized fields, and these copies behave differently. Some see only the exact runtime type's non-public fields. Others walk base classes but quietly return default when the name is missing. Tests should share one helper with a single, strict behaviour, so that a renamed field fails loudly.

In this map test class, `field<T>` is an internal static method. It calls `GetField` with Instance and NonPublic on the owner's runtime type only. A private field declared on a base class therefore comes back null, and `GetValue` throws a NullReferenceException, which says nothing about the real cause. Other test classes each hold their own copy. Several walk up through `BaseType`. Some of those return `default(T)` when nothing matches, so an assertion can pass against null. I'll move one version into a shared static class in the test utilities namespace and bring it into each file with `using static`. Callers keep writing `field<T>(...)`.

The shared version walks the hierarchy. It uses DeclaredOnly so each step looks only at that type's own fields, and it includes Public. If no type declares the name, it throws MissingFieldException. Every copy has to go, or a local `field` would win over the imported one. For this class the thing to check is that its callers still resolve, since the lookup now also finds base-class fields.